The method that paints each suspect's AI skill level onto the six portraits in the AI-settings group box uses throwaway local names like font1, bmpTemp and bmpTemp2. These names give no hint of what each object holds, so the routine is harder to read and maintain than it should be. Give the locals meaningful names while keeping the drawing behaviour exactly as it is.

Right now drawSuspectAILevel creates a Blackadder ITC font at size 18 and copies the setAI resource into a bitmap. For each suspect from MissScarlet up to _numSuspects it renders that suspect's eAILevel text into a second bitmap, draws it at ptSetAI for that suspect, and disposes it. Then it swaps the composed bitmap into grbSetAI.BackgroundImage and disposes the old background. The logic is fine, but the names font1, bmpTemp and bmpTemp2 say nothing. Since "Temp" is the bitmap that gets kept, the name is actively misleading.

I'm renaming only, to fntAILevel, bmpSetAI and bmpAILevel, in line with the fnt/bmp/img prefixes used elsewhere in the method, such as imgOld. I'm deliberately not changing anything else. That includes the dispose order, the swap-then-dispose handling of the old background, and whether the font is ever disposed. This way the change stays purely cosmetic and easy to review. All the names are locals, so nothing outside this method needs updating. A useful check is that the AI panel still shows the same level text over each portrait after a level change, and that no disposed-image error appears when it is redrawn several times.